Elements can find out when they lose keyboard focus, but not when they receive it. Controls that want to react as they become focused have no hook for this. They need a public event on the element, raised whenever keyboard focus moves onto it.

Today the element class exposes LostKeyboardFocus. RaiseLostKeyboardFocusEvent invokes it, then, unless a handler marked the args handled, calls the virtual OnLostKeyboardFocus. The focus-tracking setter in the input namespace raises it on the old element when focus changes. Nothing fires on the element that gains focus. I'll add a public GotKeyboardFocus event of the same args type, plus an internal RaiseGotKeyboardFocusEvent. The focus setter then calls it on the new value when that value is not null, passing the same OldFocus and NewFocus pair it gives the losing element.

I'm keeping the raise method minimal: it only invokes the event, with no Handled check and no virtual override. Nothing needs a subclass hook yet, so I'd rather not add one speculatively. Tests should cover a few cases. Moving focus from A to B should fire Lost on A and then Got on B, with matching old and new values. Setting focus from null should fire only Got. Clearing focus to null should fire only Lost.